The drug inbound (入库) fragment's wiring has drifted from the members the rest of the class now provides. Its constructors and document loader call an initialiser and loader that no longer match. Several toolbar commands are bound to handler names that do not line up with the routines that actually do the work. MODULE_ID is never assigned, so module-parameter lookups such as the drug-addition switch run against 0. The screen should build and open cleanly, and each button should reach its real routine. Audit in particular should actually submit the document, not just save it again.

Today both constructors finish by calling InitializeData, and the async void loader awaits NetworkLoadData(documentId). The sibling code that loads reference data and reloads by document number is moving to Init as well. The constructors therefore need to call InitModel, and the loader needs to await Init, so there is a single document-loading path. The loader stays async void, so a constructor still returns before the network load finishes. The rule that a blank or missing id forces Add mode stays as it is.

MODULE_ID is a bare static int, so it is 0. HisParam(MODULE_ID, SYS_PA_100081) is what decides IsEnableDrugAddition, so that switch is probably being read for the wrong module. I'll give it the value 401000.

For the commands, I could write a fresh OnCommand* wrapper for each button, but the routines already exist, so a lambda straight to each is thinner. Save goes to OnCommandSave(o, true) and Submit to OnCommandSave(o). They share one handler and differ only in that flag. Audit currently goes through a handler that calls DoCommit(true), and that handler's own comment says audit takes the same path as Save, so rows keep STATUS 0. I'll bind Audit to SubmitData() and retire the old audit handler alongside. The other bindings are:
- Back to ButCancel_Click(null, null).
- Refresh to the parameterless NetworkLoadData().
- ProcurePlane to OnInit().
- FindRuKuData to BtnSoldevex_Click(null, null).
- SoldevexReupload to OnSave().

Print, Excel, Statistics, UnitChanged and InPriceChanged keep their current handlers. Every delay stays at 500 where one is given now.

I still need to check a few things. ButCancel_Click and BtnSoldevex_Click are called with null sender and args, so I need to confirm neither one reads those. Refresh now drops its argument, so NetworkLoadData() should rely on the model's current document. SubmitData, OnInit and OnSave take no parameters, so any command parameter is ignored.

A test should do four things. It should assert that MODULE_ID is 401000. It should check that Save and Submit both go through OnCommandSave, with only Save passing true. It should confirm that Audit ends in SubmitData rather than a save. And it should check that a blank document id opens in Add mode without starting a load.